A home object bought with coins is lost after restarting: the coins stay spent but the object goes back to the shop. Separately, opening a world's level select from home should show that world's saved level state without the map being pointed at it by some other step.

In the buy handler, `RemoveCurrency` runs before `PrecastObjectsStates[MyIndex].Achieved` is set. `RemoveCurrency` probably saves the player data, so the save holds the lower coin count but not the purchase. After a restart the coins are gone and the object is back in the shop. I could add a second explicit save after setting the flag. But it is simpler to swap the two statements, so the single save inside `RemoveCurrency` records both. `ResetObjects` and `ResetCoinsText` still run afterwards. The first test then reboots, presses Play and checks that `CoinsText` reads "2" and that `Objects[0].MainObject` is active. That pins down that both the price and the purchase survive a restart.

When the level select opens with `value` true, it sets `WorldSelectedNameText` from `CurrentWorld`. It never tells `MapController` which world to load, so the level tiles can show another world's state. The second test works around this by calling `MapController.SetWorldId 1` by hand. I will call `SetWorldId(CurrentWorld)` in the same branch as the name text, and drop the manual call from the test, so the test checks the wiring on its own.